The device-status and printer-monitoring helper no longer builds against the current codebase. It still calls the old translation helper, uses a camera-type enum member that has been renamed, and pulls in namespaces that are gone or unused. Worse, its printer warnings are published as a "shutdown succeeded" event even though they carry an extension name. The handler therefore probably never shows them as the intended warning dialogs. The file should compile cleanly, use the current names, and publish these named notifications with the event type that makes the intended dialog appear.

Right now this helper reports device status and raises user-facing notices. It publishes `do_event_info` objects on `PubMsgType.DoEventCommon`, each with an `event_ext_name` such as "tip_dialog_warning" or "auth_unvalid". The `do_event` field on all of them is `eventtype.shutdown_system_successfully`. That pairing looks wrong. An `event_ext_name` only means something if the receiver treats the event as an extension event and then dispatches on the name. If the handler switches on `do_event` first, it will take the shutdown path or ignore the event, so the printer status warning and the low-paper warning probably never reach the user. I want all three publishes to use `eventtype.event_ext`. The names and the `param_info` payloads stay exactly as they are.

The second problem is that the file has fallen out of step with renames elsewhere in the project. The translation helper is now `PepeLang`. Other files I'm touching already call `PepeLang.trans` and `PepeLang.trans_fmt` with the same signatures, so here I only swap the class name on the auth-expiry messages, the printer timeout text and the two printer warnings. The Chinese source strings stay byte-for-byte identical, so existing translation entries keep matching. The camera enum is the same story. Elsewhere the USB member is compared as `Camera_Type.USB`, so `Camera_Type.builtinusb` in the `DeviceStatus_Camera_Live` and `DeviceStatus_Camera_Pho` expressions has to become `Camera_Type.USB`.

In those two status expressions I change only the enum name. I'm not touching the boolean structure in this pass. Mixing a rename with a logic change would make either one harder to check. The way the USB and digital-camera conditions combine deserves its own careful look afterwards.

The `using` block carries a lot of dead weight: System.Composition, System.Speech.Synthesis, ImageProcessor, the various Lib.* namespaces except Lib.Model, Ookii.Dialogs.Wpf, TouchMagic and the NTLib.NtWinApi family. Some of these probably no longer exist as references, and that alone breaks the build. I remove the ones this file doesn't use. I keep Lib.Model, CameraControl.Devices, DirectShowLib, OpenCvSharp, QRCoder, both JSON libraries and the WPF aliases. I could suppress errors or add stub namespaces instead, but that would just hide the drift. The compiler will tell me if I dropped something still in use, so I'll build right after trimming.

Other files need the same treatment, and some are already moving. They also rename `DalmeroLang` to `PepeLang`, use `layertype.Img`, and use the new camera member names. The remaining callers still need a project-wide search for `DalmeroLang`, `builtinusb` and `shutdown_system_successfully` used together with an `event_ext_name`. I also need to confirm that the `DoEventCommon` subscriber really routes `event_ext` by name for "tip_dialog_warning", so the fix actually produces a dialog.

For tests, the main thing to pin down is the printer warnings. When the status is abnormal or paper falls to the warning threshold, the published `do_event_info` should have `do_event == eventtype.event_ext`, `event_ext_name == "tip_dialog_warning"`, and a `val_text` containing the printer name. A second check should cover the camera status flags. With USB mode, a configured live-camera name that is present in `curr_camera_lst_usb` should yield true. A null `curr_localcfg` or a blank name should yield false. Beyond that, a clean build of the whole solution is the real gate for the rename work.